The gauge's measure override throws an exception when its layout constraint is smaller than the amount it reserves for the current gauge view type. The reserved width or height makes the size negative. Small or tightly sized gauge layouts should measure without crashing, clamping to zero instead.

In MeasureOverride the code picks subWidth and subHeight from the GaugeViewType. For example, LinearVertical reserves 120 of width. Circular-full and any unlisted type subtract nothing. It then builds a new Size from the constraint minus those amounts. When the constraint is narrower or shorter than the reserved amount, the difference is negative, and the Size constructor rejects negative dimensions with an exception. That breaks layout whenever a gauge is squeezed small, for instance during resizing or in a compact dashboard cell.

I clamp each dimension with Math.Max(0, …) so an undersized constraint simply becomes zero in that dimension. This needs a using System for Math. Infinite constraints still subtract to infinity, so the unconstrained case behaves as before. The comment should describe the clamp instead of the exception. A test should measure each linear view type with a constraint below its reserved size and assert that no exception is thrown. It should also check that a large constraint is still reduced by the expected amount.